When syncing the drag axes, the dragged GUI texture's position update is harder to read than it should be. It computes a throwaway temporary per axis and uses oddly numbered locals such as num4 and position3. The goal is the same behaviour with clearer code, part of a wider cleanup of this read-modify-write pattern across scripts.

Today, when SyncX is set, the drag code computes Input.mousePosition.x / Screen.width + Difference.x into a float local. It then copies transform.position, assigns that local to x and writes the vector back. SyncY does the same for y, but with unclear names (num4, position3) that suggest gaps in numbering. The extra float adds nothing. Vector3 is a struct, so the copy-modify-assign step has to stay, because position.x cannot be set directly on transform. That leaves the temporary float as the only thing to fold in, computed straight into the copied vector.

I'll use one name, position, in both branches. Each is a separate block, so the name doesn't clash. When both flags are set, the Y branch re-reads transform.position after the X write, as it does today, so the combined result is unchanged. Behaviour should be identical. A quick check that dragging with SyncX, SyncY, or both still tracks the mouse offset by Difference is enough.